The delegate names in the calendar's month view are misleading. The cursor-move delegate is named as if it covered only horizontal movement, yet the handler bound to it deals with both horizontal and vertical moves. A parameter name is also misspelled ("controlPresssed"). The names should be accurate so the event wiring reads correctly.

In this file, CursorHorMoveEH takes a month index, the selected CalRowVM and a Direction. Its name suggests horizontal-only movement. The place that wires up the month calendar controls passes CursorHorVertMoveEH into it, so the name no longer fits what it carries. I'm renaming the type to CursorMoveEH, which covers every direction. That seems better than a separate vertical delegate, because a second type with the same signature would only duplicate wiring that one Direction parameter already handles. While I'm here I'm fixing the triple-s typo in CalRowsSelectedEH's controlPressed parameter. Parameter names in a delegate are not part of its type identity, so that change is purely cosmetic.

Renaming the type breaks every reference to it. The construction site that creates `new CursorHorMoveEH(...)` has to switch to the new name. The month control probably declares a field or constructor parameter of that type, and that still needs a look so nothing is left behind. No runtime behaviour changes, so the test is simply that the project compiles and cursor movement between months still works.